This view model still depends on WPF-only pieces and does not build in the cross-platform app. It needs to compile against the newer framework and plotting library while working exactly as before: saved zoom ranges, and the time axis scrolling along the leading edge during live capture. This matters because the model is shared with the new, non-WPF front end.

The file imports System.Windows.Threading and IVAApp.Glue, and the new target probably cannot supply either. I expect no remaining code here to depend on them, but I need to check that nothing still uses a Dispatcher or a Glue helper before I drop the imports. Once the project builds on a newer runtime, the bare name Range probably clashes with System.Range. I'll add an alias to Mirotix.Platform.Range instead of qualifying every use, which keeps the zoom code that builds new Range objects from ActualMinimum and ActualMaximum unchanged. Qualifying each use would also work, but it would spread noise through a long file.

The plot calls GetAxisOrDefault with only a key, both in the zoom getter and where the time axis scrolls. The OxyPlot version we now use probably needs an explicit default axis as a second argument. I'll pass null, so the existing "if (axis != null)" guards behave as before: a missing X or Y axis still gives null ranges, and scrolling is skipped when there is no time axis. A test should confirm that the captured PlotData has null zoom ranges when the axes are missing and correct ranges when they exist. Other files may still call the one-argument form and need the same update.